A CAM program that was saved without a source file path fails to load. Loading throws because the saved element has no SourceFilePath attribute. Such programs should load normally with no file path set. A missing SourceType should still be an error.

The load constructor writes m_FilePath directly from elmt.Attribute("SourceFilePath").Value, so UpdateSourceType's extension guess does not overwrite the stored SourceType. When a program has no file path, the saved element probably has no SourceFilePath attribute at all. Attribute then returns null and .Value throws, so the whole program cannot be loaded. The comment even says both attributes are required. That matches the behaviour, but it is wrong for path-less programs.

I'll switch to a null-conditional read so a missing attribute leaves m_FilePath null. I'm not using a default of empty string, because null is probably what an unsaved program already holds and what later code checks for. I still need to confirm that the code which uses m_FilePath handles null. SourceType keeps its strict parse, so a missing SourceType still throws, and the comment should say so. A test should round-trip a program with no path, check that it loads with a null path and its stored SourceType, and check that an element missing SourceType still throws.